The platform information class in Ixtarex.Engine does not actually talk to the native side. Every device query returns an empty default: device model, GPU, memory, screen size, orientation and the rest. Setting SafeAreaInsets values does nothing. KeepScreenOn, StartProcess, Exit and Minimize have no effect, and disposing an instance never releases the native object. Scripts that read device details or control the app get zeros, nulls and silent no-ops. The class should forward each query and command to the engine's native functions, and it should release its native handle correctly. The class should also refer to the native-reference interface the engine now uses.

Right now PlatformInfo is a shell. Its static getters return default(String), default(Int32), default(Single) and so on. The nested SafeAreaInsets has setters and two constructors with empty bodies. The Disposing event accessors, InitSelf, the explicit INativeReference.Self getter and the Dispose methods do nothing. KeepScreenOn, SetRenderScaleFactor, GetDiskSpaceInfo_private, StartProcess, Exit and Minimize are empty too. The DllImport declarations for the PlatformInfo_* entry points already sit in the class, so the problem is not missing bindings. Nothing calls them.

For the queries I want each getter to call its matching native function. The numeric, boolean, enum and IntPtr getters can return the native result directly. Core count, CPU and GPU frequency, feature level, platform type, orientation, memory sizes, screen metrics, DPI, the IDFA opt-out flag and the Android activity and JavaVM pointers all fall in that group. The string getters get a pointer back, so I'll convert it with Marshal.PtrToStringAnsi. That call yields null for a zero pointer, which is a reasonable answer when the platform has no value. Who owns and frees the returned char buffer still needs a look on the native side. I'm not adding any freeing here. Several properties are pairs that read the same information, such as device model, MAC address, IDFA and IDFV, firmware and manufacturer. Each member of a pair should route to the same native call so they can't disagree.

For the handle lifecycle I'll follow the pattern I'm applying across the engine's other native wrappers: AppPreferences, NativeVideo2, NativeScreenshot and NativeFile. InitSelf stores the pointer and the autoDestroy flag, and Self returns the stored pointer. The event accessors add to and remove from disposingHandlers. The public Dispose calls Dispose2(true) and then GC.SuppressFinalize. Dispose2 calls CloseHandle, and the explicit IDisposable.Dispose forwards to the public one. CloseHandle returns early if disposed is already set. Otherwise it invokes the handlers, marks the instance disposed, calls PlatformInfo_Destruct only when autoDestroy is true and self is non-zero, and zeroes self. Reusing the same shape everywhere is better than inventing a PlatformInfo-specific variant, because reviewers can reason about all the wrappers at once. The interface reference also changes from Ixtarex.Templates.INativeReference to Ixtarex.Engine.INativeReference, both on the class declaration and on the explicit Self implementation. That is probably where the interface now lives, and I should confirm that nothing else still expects the Templates one.

SafeAreaInsets needs real storage. Each setter writes its backing field: left, right, top and bottom. The four-argument constructor assigns through this., and the copy constructor copies the four fields from the source. The void commands forward their arguments unchanged. StartProcess needs unmanaged strings. I'll convert command and workDir with Utils.PointerHelper.PointerFromString and free both in a finally so a native throw doesn't leak. How PointerFromString treats a null workDir is worth checking.

Edge cases to watch: a second Dispose must not invoke the handlers again or destruct twice. An instance created with autoDestroy false must never call PlatformInfo_Destruct. A zero self must not be passed to the destructor. Since the device queries are static, most callers never construct an instance, so the static getters must not depend on self.

A test should check several things. SafeAreaInsets should round-trip values through both constructors and the setters. Calling Dispose twice should fire a subscribed Disposing handler exactly once. Self should read as zero after disposal. A representative string getter and a numeric getter should return what the native layer reports instead of a default.